The modal text popup no longer builds because its currency check treats the subject's `text` member as a plain string. It should still look at the text the subject actually displays and play a particle effect for each currency (gems, trophies, gold, dust) whose icon's first character appears there, with several able to play at once. Alongside this, stale `using` directives across the battle, status-effect, ability and UI scripts should be cleared so the project compiles cleanly without dead namespace references.

In `ModalTextPopup`, four separate `if` blocks each ask whether `Subject.text` contains the first character of `DisplayUtils.GetCurrencyIcon(...)` for one currency type. When it does, the block calls `DisplayUtils.LoadUIParticle` with the matching effect name ("Chest_Drop_Gems", "Chest_Drop_Orbs", "Chest_Drop_Gold", "Chest_Drop_Dust"), parented to `Subject.cachedTransform.parent` at `CachedOffset`. The calls only make sense if `Subject.text` is a string, and these four checks are where it breaks. Probably `Subject.text` now refers to a text component or wrapper object that holds the displayed string in its own `text` property, rather than being the string itself.

The smallest fix is to read one level deeper and call `Contains` on `Subject.text.text`. I am not renaming anything on the subject's type, and I am not merging the four checks into a loop over currencies. Either would widen the change for no gain, and the independent `if` blocks already give the wanted behaviour of firing several particles when the text shows several icons. The particle names, parent transform and offset stay as they are. Each check still compares only the icon's first character, so that matching rule does not change. I still need to look at whether `Subject.text` can be null before the popup is shown, because the extra member access would then throw.

Across the rest of the scripts I am dropping `using` directives for namespaces such as `CharacterSystem`, `Operations`, `Net` and `Data` where nothing refers to them. In one status-effect file I am adding `TorlaNex.MightAndMayhem.Client.Models`, which it now needs. A check should show that a subject text containing both the gems and gold icon characters spawns both effects, and that text with no icons spawns none.